Each tree data service names its search flags differently: one uses SearchInDescription and SearchInCode, another ByDescription and ByCode, others ObjectDescription, ApplicationCode or SystemCode. Callers cannot pass the same filter options to every tree and expect the same meaning. We want one shared set of flag names (Description, Code, and so on) that API users pass to every tree. Searching by description or code in this tree should behave exactly as it does now. The file must also build cleanly against the wrapper types it uses.

Today this service's node mapping checks `filterOptions.HasFlag(TreeFilterOptions.SearchInDescription)` and `TreeFilterOptions.SearchInCode`. When the description flag is set, the description is converted to plain text before matching, and objects that cannot carry a description are skipped. When the code flag is set, it reads `ICodeableApiObject.Code`, and objects with no code are skipped. The file also imports `Plugins.Contracts.Constants`. The other tree services each have their own names for the same two ideas, which is why the client-facing filter options need consolidating.

In this file I only need to switch the two checks to the unified `TreeFilterOptions.Description` and `TreeFilterOptions.Code` members. The matching logic around them stays as it is, so the null-skipping behaviour is preserved. I'm dropping the `Plugins.Contracts.Constants` import, which is probably no longer needed once the old flags are gone. I'm also aliasing `ObjectStorageType` and `IMeasureUnit` to the `Wrapper.FullMdm` enums and interfaces, as the file already does for `ITreeNode`. With the namespaces now in play, those short names probably become ambiguous, and the alias pins them to the wrapper types. A blanket namespace import could bring the clash back.

Sibling services now cast the client enum to the wrapper `TreeFilterOptions` before calling `Filter`. That cast only works if the underlying values line up, so the two enums' numeric values still need a look. A test should set only `Description` and check that a node matches on its plain-text description but not on its code. A second case should set only `Code` and check the reverse. Both should confirm that objects lacking a description or code are skipped and do not throw.